The flight flourish's four light orbs sit in a line in front of the flourish, where the player doesn't actually fly. So the loop collects none of them. They should sit around the loop the player flies, so a flourish hands out all four orbs as intended.

Right now the prefab setup places the orbs at 100, 200, 300 and 400 units ahead, 30 units below the flourish's middle. The y value is divided by 200 because the flourish's height is scaled 200 times. The comment assumes the player is carried straight along that line. Judging by the expected behaviour, though, the player flies a loop about 500 ahead, so the straight line misses the path. I'll set the four orbs at quarter turns around a circle centred 500 ahead and 30 below. That gives points to the front, top, back and bottom of the loop. The radius of 40 should match the loop's real size, which still needs a check against the flourish's flight code.

I'll keep the division by 200 on the whole vertical offset, including the centre, so world positions come out right. Indexing from 0 gives angle 0 for the first orb, so the orb names change to LightOrbPlacement0 through 3. Anything that looks orbs up by name needs a look. A test should pin down that one flourish loop adds exactly four to the orb count.